In the full version, Stage C on the stage select screen stays locked even after the player has set a high score on Stage B. The third stage should unlock once the second is beaten, just as Stage B unlocks after Stage A, so players can progress.

In StageSelectMenu, the unlocked branch checks the selected city's earlier highscore statistic before unlocking Stage B, but then calls LockStageButton on m_StageC unconditionally. Stage C therefore can never open. The fix follows the Stage B pattern: look up the statistic built from AppInfoService.m_HDVersionPrefix, m_SelectedCity and "_stage02_highscore" through GetStatistic. If it exists, unlock m_StageC and refresh the info with FillStageInfo. Otherwise keep it locked. Copying the existing pattern keeps the key format consistent and avoids a separate progression scheme.

The in-process menu test should pin this down. I reset Engine, clear SingletonPlayer, and seed statistics with paris_stage01_highscore and paris_stage02_highscore. Then I navigate to worldrampage, Paris, the paid step, and "show". The screen must contain "stage03: Stage C" with no "[locked]" marker, which also confirms Stage B stays open. The seeded keys have no prefix, so the test probably relies on m_HDVersionPrefix being empty. Replaying menus after a reset can leave MainMenu's event subscriptions on destroyed objects, so I'm adding an OnDestroy that unsubscribes them.